In the BOM material-category form, two places do the same work. The search handler and the routine that builds an entity from the form inputs both look up the category by the trimmed text in txtCategory. Each shows the error "请输入已有的分类！" when no such category exists. Having the same lookup and message written twice means they can drift apart. It should live in one place, and the user-visible behaviour should stay exactly as it is now.

Right now the search path calls categoryService.getCategoryInfoByName with txtCategory.Text.Trim(). If that returns null, it shows the error through Common.MessageDxUtil.ShowError and returns. Otherwise it uses category.Category_ID as the filter for materialCategoryService.getMaterialCategoryList. getEntity(partsName) repeats the same lookup and the same message, and returns null on failure. I'll pull the lookup and the error message into one private helper that returns the category, or null after showing the message. Both callers then only check for null and bail out: the search returns, and getEntity returns null.

I prefer this to having getEntity's caller or the search handler show the message. Keeping the message inside the helper means every failed lookup reports the same way, and callers stay short. The search path still calls the helper only when the trimmed category text is non-empty, so an empty filter still searches all categories. getEntity still calls it unconditionally, so an empty category there still gets the error, as before. The doc comment on getEntity needs updating, because the prompt now happens in the helper. The callers of getEntity presumably already handle null, which is worth a quick check. A test should confirm that an unknown category shows the error exactly once and stops both the search and entity creation, and that a valid name still yields the right Category_ID.